The Drugstore warehouse's incoming-documents page (InDocIndex) has a table partial, _TableInDocIndex under Areas/Drugstore/Views/Warehouse, that probably cannot be found at runtime. The list of incoming drug documents should render its table for each location.

This file is the assembly-level registry of precompiled Razor views. Each RazorCompiledItem attribute pairs a generated document type with the "mvc.1.0.view" kind and an application-relative path. At runtime, view lookup uses these entries to find compiled views. There is no entry for /Areas/Drugstore/Views/Warehouse/_TableInDocIndex.cshtml. Any PartialView or partial tag that asks for that view under the Warehouse controller therefore probably fails to resolve, even though the warehouse controller's InDocIndex flow is being worked on. The fix is one more attribute with the same shape as the entries around it: leading slash, Areas casing, .cshtml suffix. That keeps the registry consistent, rather than turning on runtime compilation just for one view.

The type is named Areas_Drugstore_Views_Home__TableInDocIndex, but the path points at the Warehouse folder. The reason for that mismatch is unclear, and I still need to check that a class with exactly that name exists in the AspNetCoreGeneratedDocument namespace, or the assembly will not build. A test should request the InDocIndex table for a location with access and check that the partial renders instead of returning a view-not-found error.